On this form, the line-item warehouse dropdown and the header warehouse dropdown move together: picking a warehouse in one also changes the other. Each should keep its own selection, because a line item can be stocked from a different warehouse than the document header.

Right now the form load code assigns one list to two DataSource properties. The list comes from a single call to Data_Operations.DAL.DepoKoduListesi(null), and both cmbKalemDepo and cmbDepo receive it. In WinForms, two controls bound to the same data source object on the same form share one BindingContext entry, and so one CurrencyManager. That probably explains the coupling: a change in the selected index of one combo moves the shared position, and the other follows.

I will give each combo its own list by calling DepoKoduListesi(null) once per control. This matches how cmb_Doviz and cmb_DovizToplam are already filled on this form. I could give one control its own BindingContext instead, but that is less obvious to the next reader. I still need to check that DepoKoduListesi builds a new list on each call and does not return a cached instance. The isUpdate branch that sets initial values should keep working. A test should set cmbKalemDepo to a different warehouse and confirm that cmbDepo's SelectedValue stays the same, and the reverse.